The seeding and AI scripts are hard to read because several variables have one-letter or generic names. In the flying seeder, a single field called `v` is the position being scanned through the chunk, and it is also reused as the spawn position. Similar names (`o`, `b`, `w`, `num`, `vector`, `vector2`, `x`) appear in the prefab seeder, the skull and warden AI, the rose bush and the garden. Anyone changing these spots has to trace every use to work out what each value means. I want names that say what each value holds, with gameplay behaving exactly as it does now.

In `FlyingSeeder`, the field `v` starts at (0, 255, 0) once the chunk is found in `terrain.chunks_active`. On each frame, `CheckSpot` sweeps x and z across `chunk.voxels.width` at the current height. If it hits a non-zero voxel, it overwrites x and z with random values kept 4 voxels from the edges. It then converts that to world space, lifts it 5 units, instantiates the prefab and destroys itself. If the whole layer is empty, it decrements y, and it gives up once y is 25 or lower. The name `v` hides that this one field is the scan cursor. I'm calling it `scanPos` because that is its main job. I'm not splitting it into a separate spawn variable, because that would go beyond a rename, and the goal here is readability with identical behaviour.

The field has no access modifier, so it is private to the class. Only the references inside `Start`'s coroutine and `CheckSpot` need updating. It probably isn't serialized, so no scene or prefab data depends on the name, but I'll check for any attribute before assuming so. The same treatment applies elsewhere:
- In `PrefabSeeder`: `o` becomes `candidate`, `v` becomes `neighbour`, `b` becomes `airVoxelWorld`, and `w` becomes `chunkWidth`.
- In `WildSkullCallbacks`: `num` becomes `maxSpread`.
- In the warden states: the generic vectors become `offset`, `toAim` and `swoopPoint`.
- In `DarkRoseBushAI`: the loop variables become `dx`/`dz`. The old `y` actually drove the X offset there, and the new names fix that confusion.
- In `Garden`: the count becomes `itemCount`.

A comment in `PrefabSeeder` names `b`, so it needs to be reworded. Everything else should keep its expressions and order unchanged.

Since nothing should change in behaviour, a test should check that the scan still starts at y 255, moves down one layer per frame, spawns 5 units above a random interior column when it finds solid ground, and destroys the seeder at y 25. A full compile is enough to catch any reference still using an old name.